The soul-stone make request casts the sacrificed character's serial to ulong while the base stone's serial goes in uncast. The cast is redundant and inconsistent, and it could hide a silent conversion. Both serials should be passed as their own type.

When the player confirms soul-stone creation, this window calls RequestSoulStoneMake with two serials. The sacrificed character's SelectedSubObject.Serial is explicitly cast with (ulong). The base stone's SelectedSoulStoneObject.Serial is passed as-is. The comment gives the order: sacrificed character first, base stone second. That order stays. The same redundant cast on character serials also shows up in the soul-stone equip request, StatusDetailWindow's delegate and team checks, StageRewardWindow's equip-position lookups and TeamInfo's slot comparisons. I'm removing it everywhere at once, probably because the serial is already a ulong.

I'm dropping the cast rather than casting the second argument as well. With no cast, the compiler checks that the serial type actually matches the parameter. A cast would quietly reinterpret a negative or wider value instead, which could send a wrong serial to the server. A test should confirm that the make request still sends both serials unchanged and in the same order, including a serial above the int range.